Startup in Program never creates the instant-messaging manager, so IM does not work once the client is signed in. The video client API is built without the session client, so it cannot reach session state. Also, every thread abort ends in the "handle exception" question and an offer to send a bug report, even when threads are stopped on purpose, for example when all running threads are closed at shutdown. IM should be available after startup, the video API should share the client, and deliberate aborts should be logged without bothering the user.

Today Program builds the session-side managers in one block: controlConference, contactManager, recentCallsManager and conferenceManager all take client, and conferenceManager also takes vidyoClientAPI. Nothing sets iMManager there, so I add it in the same block, after recentCallsManager and before conferenceManager, passing client and vidyoClientAPI. vidyoClientAPI is created earlier with no arguments, so the client has to go into the GUI_VidyoClientAPI constructor, and I need to check that constructor's signature in its own file. The GUI manager types resolve to oddly named types in namespace A. I give them readable aliases (GUISessionManager, GUIUserCall, GUI_IMManager, SplashForm and the rest) so the names used in this file stay unchanged. Brand reading goes through A.JT.EA() and the icon through A.JT.HO, replacing BrandManager.ReadMinolorBrand() and BrandManager.icon. The fallback to Properties.Resources.icon when no brand icon exists stays as it is.

HandleThreadException always logs "Thread Abort Exception." and then, when bugReport is true, asks the user and may open BugReportForm. I give it an optional silent parameter that defaults to false. With silent set, it logs and returns before the question. I prefer this to a separate method because the log line stays in one place, and because the default keeps every current caller's behaviour. The caller in the threading infrastructure that aborts threads on purpose should probably pass true, and I still need to check where that call is.

Program becomes partial so that further Program members can live in another file, and the usings for Infrastructure.Log and Infrastructure.Threads come in. Tests should cover the surrounding infrastructure. A log session should end with a marker that the next start reads as a clean exit. Only the three newest logs should be kept. The last real join type should be kept for retries after the current one is cleared to None. Conference state set on one thread should be readable on another. Closing all threads should abort the running ones without any dialog. A participant's VideoState should be assigned from its constructor argument.